The scripted console commands that address a scene object by name (press, click, show, hide, tree) only read the first word of the name. Objects named like "Panel - Score", "Boost 0" or "No Ads" therefore cannot be reached. Tests and users driving the menu need to use these full multi-word names. The tree dump should also report each object's rotation, so orientation can be checked along with position.

Right now the command handler splits the line into words w and hands w[1] to Object, which calls Engine.FindAny. Any name that contains spaces gets cut at the first word, so "show Panel - Score" looks for "Panel" and fails with "no object". The fix is to rebuild the name from the words. For click, show, hide and tree the name is everything after the command, so I'll add a small Rest helper that joins w.Skip(1) with single spaces. press is different because its last word is the message to send. For it the name is the words from index 1 up to, but not including, the last one, and the message is w[w.Length - 1]. One catch is that joining with single spaces only recreates the name if the original split kept the spacing. A name with double spaces would not round-trip, and I accept that.

In Tree I'll add " rotation " plus t.eulerAngles after the position, so tests can read orientation. Tests should pin down things like "show Panel - Score", "click Boost 0", "click No Ads" and "press Shop ReCount". Anything that parses the tree output probably needs a check for the longer lines.